Skills, damage calculations and event rewards refer to the six resources (bread, iron, frost, flame, magic, holy) by bare numbers 0 to 5. A reader has to remember that 3 means flame or 4 means magic, and comments like "Resource 3 is 烈焰" exist only to explain this. A typo picks the wrong resource without any error. Please make every resource reference name the resource it means, across the skill classes, server and client code. Gameplay must stay exactly the same: same damage, same gains and costs, same floating text, and save data unaffected.

Today the resources live in `C_Date.ZiYuans`, indexed by position. Each soldier's `ziYuan` field holds the same kind of index. Code touches a resource in three ways: it reads `C_Date.ZiYuans[n]`, it calls `C_pan_ZiYuan.changeZiYuan(n, amount)`, or it compares `ziYuan == n`. Skill_FengShou_Class maps these same integers to display names in a switch. The order is fixed by that switch: 0 面包, 1 钢铁, 2 冰霜, 3 烈焰, 4 魔能, 5 神圣. Every other place only repeats those numbers from memory. Skill_DaMoBao_Class mixes indices 2, 3 and 4 in a single formula, and Skill_GuangYuAn_Class flips between 4 and 5.

I plan to add a `ZiYuanTypes` enum with members bread, iron, ice, fire, magic and holy. Each member gets an explicit value equal to its current index. Call sites then write `(int)ZiYuanTypes.fire` wherever they now write 3. I keep the int cast rather than retyping the array, `changeZiYuan` or the `ziYuan` field to the enum. That keeps this a naming-only change. The storage type stays as it is, so save data and any serialisation of `ZiYuans` and `ziYuan` are probably unaffected, and code I don't touch still compiles. Moving those signatures to the enum could come later. It would spread much wider and would risk breaking stored values.

Most of the care goes into telling which integers are resources and which are not. In C_Server, `which_ChongBai == 3` is a worship choice and stays a number, but the `ziYuan == 3` beside it is flame. The `case 5`, `case 6` and `case 11` labels there and in C_Client select other things, while the bodies under them check iron, magic and fire. `who.Skills[3]` in the DaMoBao and LieYanShu skills is a skill slot, not a resource. `ATK_CanShu[ziYuan]` is already indexed by a variable and needs nothing.

A few edge cases need a check. In Skill_FengShou_Class the case labels become `(int)ZiYuanTypes.bread` and so on. A cast enum member is a constant expression, so the switch still compiles, and it no longer holds a hand-written copy of the order. Skill_BingHunFuLi_Class gets a resource id passed in as `whichZiYuan`, so its check becomes a comparison against ice. In Skill_BaoFu_Class, Skill_ShiLiang_Class and Skill_ShiYan_Class, the clamping "take the smaller of stock and cap" logic must keep reading the same resource in both halves of the ternary or if. Long casts such as `(long)C_Date.ZiYuans[...]` have to stay in place so the overflow protection holds. Some comments still say "resource 2" or "Resource 3". They stay accurate, but they could now just say frost or flame.

The change reaches beyond this file. The server damage path, C_Client's hit and reward branches, and a number of single-skill files (ShiLiang, ShiYan, YuJin, LieYanShu, PengRen, YongJin, YanJian, ShengJieZhiLi, TianShiLianMeng) all need the same treatment. I also need to search the rest of the project for remaining literal indices into `ZiYuans` and literal `changeZiYuan` calls. The resource panel and UI code are probably among them.

For testing, the main thing to pin down is that each enum member's integer value equals the old index, from bread = 0 through holy = 5. After that, behaviour should match exactly. BaoFu at LV 5 with 30 bread adds 30, and with 80 bread adds 50. HuoYanBengFa with AddATK_LV 20 adds 40 flame. DaMoBao damage from fixed ice, fire and magic stocks equals the old sum. FengShou returns the same name for each index. The TianShiLianMeng and C_Server branches must fire only for holy, fire, iron and non-magic soldiers respectively.